The mode select panel has one shared "Play" button that sits directly on the panel and is hidden whenever the chosen mode is locked. The real screen works differently. Each mode (Level, Career, FreeRide) has its own Play button inside that mode's "Selected" flag, and the modes' lock marks are kept in step by a separate component on the panel. The panel fixture and the tests that drive it should match that layout, so that clicking and visibility checks reflect how the game behaves.

The fixture builds one "Play" button under the panel, wires it to select.OnPlayCurrentSeelctMode, and adds it to every mode's hasUnLockStateItems. The tests therefore click "ModesSelectPanel(Clone)/Play" and read lock state from whether that single button is active. I will remove the shared button. Each mode's helper will add its own Play button under its "Selected" flag and register it only in that mode's hasUnLockStateItems. The panel will also get a ModeUnlockStateItems component whose modeList holds all three modes, and the Scenes comment needs to say this.

In the select tests, the checks move to per-mode paths: "Level/Selected/Play", "FreeRide/Selected/Play" and "Career/Selected/Play". I also assert that the panel carries ModeUnlockStateItems. A plain "click Play" would now be ambiguous between modes, so the final Career launch uses the full path.

One edge case changes. The old test asserted that the shared Play button went inactive when locked Career was chosen. Now the test clicks Career's own Play while Career is still locked and checks that ModesSelectPanel stays on top, so a locked mode cannot start. After the coin unlock I tick the engine by 0.1 before checking CareerOpen and CareerPrice, because the lock marks probably refresh a frame later. The FreeRide check now looks at FreeRide's own Play. AreaDTests and WalkthroughTests clicked the old shared path and need to switch to "Level/Selected/Play". Any other callers of that path still need a look.